Across the start and tutorial tests, every place that drives the host device with a typed script repeats the same loop by hand: split the script on newlines and execute each line. Sometimes it is a string and sometimes a string array. One test class even has its own private helper for it. The repetition makes the tests noisy and lets the scripts drift in form. I want the tests to hand a whole multi-line script to the device in one call, read the way the host reads standard input. Every test should keep exactly its current behaviour.

Right now the job tests, the dinner party tests, the blog tests and the tutorial step each feed scripts to a Host.Device the same way. They split a string on '\n' and call device.Execute on each piece. In the loop over minigame lines, the split applies to whatever nextLine or NextMinigameLine returns. In the two-recipes test, one call site builds a string array of four commands instead of a newline-joined string. Another class wraps the loop in a private Play method. Nothing is broken. The duplication is the problem, and so is the way the loop's noise buries what each test actually scripts.

I want one shared place for this. TestGame is already the static helper every start test leans on, for Boot and BootPastTutorial. So an extension method there, Play on Host.Device, fits. I make it internal, since only the test assembly needs it. The calls then read as device.Play( script ). The alternative the code suggests is to copy the private Play helper into each class. That only moves the duplication around. Putting a method on Host.Device itself would change the host for the sake of tests. The doc comment on the extension should say that lines are read one per line, as the host reads standard input. That is the contract the scripts already assume.

The behaviour must stay identical. That means the extension keeps the plain Split( '\n' ) with no trimming and no dropping of empty entries. Some composed scripts concatenate pieces, for example ChooseARecipeAndBuyItsBag plus "tap UI/RecipeDetailsWindow/cookButton\nframes 60\n" plus second. If the last piece ends with a newline, or the constant does when it is played alone, an empty line reaches Execute. It does so today as well. Whatever Execute does with a blank line, it keeps doing. I won't filter empties here. That would be a silent behaviour change hidden inside a refactor, and if it matters it deserves its own decision.

The one call site that is not a straight swap is the four-element array: tap on the phone step, wait 2, tap ButtonSorting, frames 30. I rewrite it as a single newline-joined string, in the same order, with no trailing newline, so Execute gets the same four calls. In the minigame loop, the null-coalescing expression goes straight into Play. The existing private Play in the other class can just forward to device.Play. Removing it would mean touching its callers for no gain.

Other call sites should stay as they are. These are the single device.Execute calls such as "frames 30" or the cookButton tap. Play would work for them, but Execute reads more directly for one command, and mixing styles there costs nothing. The tutorial's PlayStep1 lives in another namespace, Jalribex.Tests.Tutorial. Since Play is an extension in the Jalribex.Tests.Start namespace, I need to check that the tutorial file imports that namespace, or the call won't bind. Being internal is fine, because it is all one test assembly.

No new test is needed, since the existing suite is the check. Each converted test has to pass unchanged, with the same printed output. That includes the assertions that no "? " appears, which would reveal an unrecognised command line, and the focus and leaderboard assertions that depend on the exact order of steps. If any test shifts, the split semantics have drifted.